The bookmark edit dialog's save request carries the wrong packet identifiers. It sends a category-style ID (eCM_GAME) and a CS_-prefixed ID, so the "set bookmark" request and its acknowledgement are not matched correctly. Saving an edited bookmark should send GS_BOOKMARK_SET_REQ and wait for GS_BOOKMARK_SET_ACK.

Right now BookmarkEditDlg calls NFlatBufferBuilder.SendBytes<GS_BOOKMARK_SET_REQ> with eCM_GAME as the first ID and CS_BOOKMARK_SET_REQ as the second. That looks like an older scheme where the first argument was a packet group and the second the request. Other call sites across the project are moving to put the request ID first, then either the ID of the expected acknowledgement or the request ID again. The first argument should be GS_BOOKMARK_SET_REQ, matching the generic type parameter. The second should be GS_BOOKMARK_SET_ACK. I am not keeping the CS_ name, because the rest of the bookmark and game packets use the GS_ prefix. The callback that builds the packet stays as it is, and so does the false flag, so sending still leaves the dialog open.

I should check that GS_BOOKMARK_SET_ACK exists in ePACKET_ID. Some sibling calls, such as the bookmark delete, pass the REQ ID twice. I need to confirm that the ack handler for bookmark set is registered under the ACK ID, so the response routes back. A test should check that saving a bookmark sends the SET_REQ ID and that the dialog's response handling fires on SET_ACK.